The purchase order form in the trade-management purchase module crashes when the grid holds incomplete rows. If a row's Quantity, GoodCode or spid cell is empty, or Quantity is not numeric, the code that checks for fractional quantities and the code that downloads goods by remote spid throw. A conversion rate of zero also causes a divide-by-zero when the quantity and price check runs. Users should be able to work with orders that contain blank or partly filled rows without the form throwing. Rows that cannot be evaluated should be skipped or treated as changed, not crash the screen.

Today the form relies on every grid cell it reads holding a value. The loop that finds fractional quantities calls Decimal.Parse on the Quantity cell's Value.ToString(). The comment above it already notes that this throws when the cell is null or not numeric. The same loop calls Value.ToString() on GoodCode with no null check. The spid download check does the same on the spid cell, and so does the inner loop that matches other rows by spid. The unit-conversion check divides txtQuantity.Value by conversionrate, and that division throws a divide-by-zero when the rate is 0.

The cause in every case is an unguarded dereference, parse or division. The blank new-row line in a DataGridView, or a row the user has not finished, is probably enough to reach these paths. For the quantity, the fix that matches the code's intent is Decimal.TryParse on the null-propagated string, and a `continue` when it fails. A row without a parsable quantity cannot be split, so skipping it loses nothing. I choose this over wrapping the loop in try/catch because that would hide real errors and stop processing of the later rows. For GoodCode and spid, using `?.ToString()` turns a null into a null string. String.IsNullOrEmpty already treats that as empty, so the existing conditions behave as if the cell were blank. The GoodCode check inside the spid branch already uses an explicit null ternary, and I leave it as it is.

In the inner spid-matching loop, only row j's cell needs `?.`. Row i's spid was already shown to be non-empty by the enclosing condition, so it can keep the plain dereference. When row j's spid is null, the comparison becomes null against a string and evaluates to false, which is correct.

For the conversion rate, I put a `conversionrate == 0` test first in the OR chain so that short-circuiting skips the division. That means a zero rate takes the "changed" branch. Dividing by zero has no meaningful result, so treating the row as needing an update seems the least surprising choice. A fix inside the division itself would still have to pick some result. What that branch then does with a zero rate still needs a look.

Tests should cover several cases. A grid row with a null Quantity and one with text such as "abc" should both be skipped without an exception. A fractional quantity with a null GoodCode should not be split. Rows with a null spid should take no download path and should not match in the inner loop. A conversion rate of 0 should enter the update branch instead of throwing. Whole-number quantities and valid spid rows should behave exactly as before.